The Excel export code sets bold header fonts by assigning the raw number 700 to the font's weight in five separate places. A reader cannot tell from the number alone that it means "bold", and it is easy to mistype or change inconsistently. The exports should keep producing exactly the same bold, larger header text, but the intent should be obvious when reading the code.

In each of the five export routines, the header style is built the same way. A cell style and a font are created from the workbook, `font.Boldweight` is set to the literal 700, `FontHeight` is set to 18 * 18 twips, and the font is attached to the style. The magic 700 is the spreadsheet library's value for bold weight. Nothing in the code says so, though, and the one explanatory comment covers only the height. I want every occurrence to refer to the library's own `FontBoldWeight.Bold` enumeration value. It needs a `(short)` cast because the `Boldweight` property takes a short. That way the meaning is explicit and stays tied to the library's definition rather than a copied number.

I'm keeping the change local and mechanical and not pulling the five duplicated style blocks into a shared helper. That refactor would be reasonable, but it widens the change beyond readability of the weight value. The FontHeight lines and the comment stay as they are. Output should be byte-for-byte the same, as long as the enum's Bold value is indeed 700 in the library version used, which I should confirm. The enum's namespace also probably needs to be available through an existing using directive. A test could open a generated workbook and assert that the header cell's font reports bold weight and the expected height.